When the engraving store no longer knows a personalization ID, fetching the cloned engraving ID should log it, return null and clear that keypad's engraving data. Today the not-found failure is missed, so stale personalization IDs are never cleared.

In the catch block that gets the cloned engraving id, I log the exception and then check whether the inner exception is a ServiceRequestFailureException. If it is a not-found failure, I log an information message with the personalization ID and return null, so the caller keeps the id and sets both trailing flags. The check compares FailureType against ApiNotFoundFromServer. That value is probably not what the service request layer now produces for a missing resource, so the special case never runs and stale IDs stay in place. I want to compare against ResourceNotFound instead, so a not-found answer takes the path meant for it. I still need to check where ResourceNotFound is set in the common services, and whether other callers still compare against the old value.

A test should pin this down. It should ask the store for a personalization ID it lacks and assert that the call returns null, and that the caller then keeps the id with both flags set. A second test should raise some other failure type and check that it does not take this path. The new PStoreTests fixture, which wires up the services through EngravingServicesContainer.Init, looks like the natural place for both tests.